Three test classes each keep their own private copy of the S-record line builder, and the copies have drifted apart in how many address bytes each record type gets. Firmware tests should build their S-record files from one consistent helper.

Each copy of Rec writes the count byte, the address bytes from most significant down, the data, and then the ones'-complement checksum. They differ only in address width and in whether the address is passed as an Integer or a Long. In CaldaiaGITests, type 0 gets two address bytes and every other type gets three, so an S1 or S9 line comes out with a wrong address length. VaporeTests gives types 0, 1 and 9 two bytes and all others three, so S3 or S7 lines would be wrong there. CommTests uses two bytes for 0, 1 and 9, three for 2 and 8, and four otherwise, which covers the record types these tests use.

I am moving the CommTests version, with its Long address, into the TestEnv module as a public function and deleting the three private copies. I am not patching each copy in place, because that would leave three copies free to drift again. CaldaiaGITests passed an Integer address, and it widens to Long without trouble. The callers should now resolve the module member without qualification, but I still need to check that no other Rec name conflicts with it. The existing firmware tests should still build the same lines for the record types they already emit. It is worth pinning one line with a known checksum, plus one S3 line, against the shared helper.